In the generated example classes, calls that take primary key values, such as the Delete call for a table with a composite key, put each key value on its own line. They should read as one tidy argument list, like `OrderLine.Delete(4, 3);`. The tests should check for that exact form.

The generator loops over `_table.PrimaryKeyColumns` and writes each `GetSampleData(col, operation)` value followed by ", " using `AppendLine`. So every key value ends with a line break, and a composite-key call comes out split across lines. The trailing-separator cleanup after the loop is described as removing a comma and space, and the break probably sits between those and the end of the buffer. Using `Append` instead keeps the values on one line and leaves ", " as the true tail. That is the smallest fix and fits what the cleanup expects.

The current tests hide the problem. The `\s*` in the OrderLine Delete regex accepts the newline, so I am switching to an exact `Contains` on `OrderLine.Delete(4, 3);`. The Customer check takes a `Substring` from `IndexOf("void Insert()")` to the end of the file, so it also scans every method after Insert. I am bounding it to the Insert body with `[^}]*` up to the first closing brace. For OrderLine, the test should pin that Insert sets `OrderId = 4` and then `LineNo = 3` together. It should not depend on the variable name.